Several view-model methods use vague local names such as text, num, list, val, enumerator and sPropertyViewModel1. These make the code harder to read and review. I want descriptive local names that say what each value holds, with no change in behaviour.

In this file, UpdateDisplayText stores the result of DisplayText in a local called text. The child-creation method stores number ?? Items.Count in a local called num and formats it with the invariant culture to get the child's name. Both names are too generic. I'll rename them to displayText and index, because the comment says children are named by their position. This is purely a renaming of locals. SetDisplayText, the fallback to Items.Count and the invariant formatting all stay exactly as they are. I'm not adding helpers or restructuring anything, so the rename stays easy to review.

The same cleanup applies in the sibling view models and binding selectors. There, list, val, enumerator, obj and the numbered sPropertyViewModel names become pathParts, memberProperties, screenOrContents, container, propertyEnumerator, targetObject, firstRow and secondRow. I need to make sure every use of each local is renamed so the code still compiles. Existing tests should pass unchanged. It would also help to have a test that the fourth child's name is "3", to pin down the index naming.